Hiding a dot-connect figure and showing it again wipes out the links the learner has already drawn. Moving a point also leaves the dots out of step with the point list. Visibility should only hide and show what is already there. Each point should keep one dot in its proper place.

In `SetVisible`, the controller sets `ShowLines = isVisible` and then calls `UpdateLineProperties`. `ShowLines` links or unlinks every dot, so it is not a display switch. Hiding the figure drops the learner's links, and showing it links everything. I will stop going through it. Instead I will enable or disable each `DotBehaviour`'s `lineRenderer` directly, which leaves the link state alone. I also drop the `UpdateLineProperties` call from that path, since it probably re-applies the `ShowLines` state. Rebuilding the lost links afterwards would be more fragile than never losing them.

`MovePoint` removes the old point and inserts the new one into `_points` at the same index, but it never calls `UpdateDots`. The behaviours then probably reflect only the removal. I will call `UpdateDots` after the insert.

`DotBehaviour` also has to change. It currently adds a `MetaGesture` on every enable, so after a disable and re-enable each touch is handled more than once.

Tests should check three things:
- After hide and show, the link count stays at 1 and the line renderer's enabled state follows visibility.
- After the object is deactivated and reactivated, a drag reports `OnTouchBegan` once and finishes the figure.
- A moved point yields one dot per point, in order, at the new position.